Two things in the editor misbehave. Replaying a recorded macro that mixes typed characters with keys like LEFT or BACKSPACE does not reproduce what was recorded: a, LEFT, b, BACKSPACE, ENTER should end with a line break followed by "a". Also, after turning full screen off, the window does not come back to the top of the screen (Top should be 0). Playback should replay keys faithfully and in order, and leaving full screen should restore a normally placed window.

In PlaybackToolStripMenuItem_Click each recorded name is rewritten into SendKeys syntax (PAGE DOWN to PGDN, CAPS LOCK to CAPSLOCK, SPACE to a space) and then passed to SendKeys.Send. Send only queues the keystrokes and returns, so the loop runs ahead of the editor. Typed characters and navigation keys then probably do not reach the editor in the recorded order, and a sequence like a, LEFT, b, BACKSPACE comes out wrong. Using SendWait makes each key be processed before the next is sent, which keeps the order. BreakNotify and the 2078/2079 calls around the loop stay as they are, but the comment should say BreakNotify is cleared once the last key has been typed, not merely queued. I also map BACKSPACE to BS alongside the other renames. It has to go before the SPACE replacement, because "BACKSPACE" contains "SPACE" and would otherwise turn into "BACK ".

For full screen, the restore branch sets the window back to Maximized and Sizable, but the window is probably still positioned above the screen from full-screen mode. I add a SetWindowPos to HWND_TOP at 0,0 with ScreenX and ScreenY, which I believe matches what View > Full Screen uses, so the window comes back on screen. The macro test should record a, LEFT, b, BACKSPACE, ENTER, CTRL+C and check the text after playback. The full-screen toggle test should check that Top is 0 after full screen is turned off.